When the OCR activity gets a region that lies entirely outside the selected page, it fails with an unhelpful low-level error instead of a clear activity error. Users need a message that names the region and says it is off the page, so they can fix their coordinates.

Today the activity clamps the page number, selects that frame, and intersects the requested region with the page bounds. An empty region means the whole page. When the region does not overlap the page, Rectangle.Intersect gives a zero-sized rectangle. That zero width or height then goes straight into new Bitmap(area.Width * scale, area.Height * scale), which probably throws a generic argument exception with nothing about the user's input. A region that only touches the page edge also ends up with zero width or height, so it should be caught the same way.

I would rather reject the region than quietly return empty text or snap it to the nearest part of the page. Either of those would hide a coordinate mistake. So, right after the intersection, I throw ActivityException when the area's width or height is zero. The message quotes the original region's X, Y, width and height, not the intersected area. A test should save a small page image, read it with a region at X 1000, and assert ActivityException.